Status checks against HCStatus in the camera image list cast both sides to int before comparing. The same pattern appears in the barcode device code. The casts add noise and hide intent. Comparisons should use the enum values directly, with behaviour unchanged, so the code reads plainly and stays consistent across the device wrappers.

In the image list, the code that clears all frames normalises HC_NoMoreItems to HC_Success. It then compares `(int)HCStatus.HC_Success != (int)status` and either calls mCamera.HandleReturnStatus or clears InnerList. The single-frame delete does the same cast-to-int equality check after CA_DeleteImage, and only calls RemoveAt(index) on success. Both operands are already HCStatus, so the casts change nothing. C# compares enums by their underlying value. Direct enum comparison gives the same result for every status, including values that have no named member.

I drop the casts rather than add a helper like an IsSuccess method. The comparison is a single expression, and a helper would spread a new idiom across files. The barcode device code carries the same casts in its getters, setters, scan start and the GetLastError size probe. A redundant `(long)` cast on bufferSize in the image buffer allocation is also nearby, so I'll tidy those together. A test should confirm the list still clears when the status is HC_NoMoreItems, and that a failed delete leaves the frame in InnerList.